The Gartanor TGA command that sets a polynomial temperature calibration throws "WRONG CALIBRATION PASSED" even when it is given a valid polynomial calibration response. That response now comes from the Rubo TGA types. Polynomial calibrations should be accepted again so they can be written to the instrument.

Today GartanorCmdSetTemperatureCalibrationPolynomial checks the incoming response with a cast to GartanorCmdGetTemperatureCalibrationPolynomialResponse. It throws an ArgumentException if that cast yields null, and otherwise uses the same cast to read the point list, cloning each point. The polynomial calibration response is probably supplied as RuboCmdGetTemperatureCalibrationPolynomialResponse now. One neighbouring file is set to map the Gartanor calibration response name onto the Rubo type through an alias. So the check here either no longer compiles or rejects every real response. I will point both the guard and the fileReader cast at the Rubo type and add the Rubo CORTEX namespace import. I could add a using-alias as that file is set to do, but naming the Rubo type directly is clearer in this one spot.

Non-polynomial calibration responses must still throw the same message. The sibling files that gain the Rubo import probably need a look so the types line up. A test should show that a Rubo polynomial response builds the command with cloned points, and that any other calibration type is rejected.